When a land auction's projection is closed while its countdown window is showing, the countdown closes too. But afterwards the countdown can no longer be opened, even from the goods auction platform's projection. Closing a projection should fully end the countdown, so that the next projection, on either platform, can open it again.

Both platforms close the countdown form `fs` together with the offer form `fo` when the projection goes away. However, `StaticClass.isShowTime` is never cleared on that path. It is shared static state, so it probably still says a countdown is showing after the window itself is gone. The `btn_time` handler presumably consults that flag, so the next press on any platform is ignored or treated as a toggle-off. I plan to reset `isShowTime` to false right where `fs.Close()` runs, in both the land and goods close paths. Hooking the countdown form's own closing event is an alternative, but keeping the reset next to the existing close code is the smaller change.

The test should cover the scenario across both forms, because the state is static. It opens the land projection, presses `btn_time` and expects no errors. It closes the land form and asserts that no `Form_ShowTime` remains open. It then opens a goods platform, starts its projection with `btn_print`, presses `btn_time` without errors and asserts that `Form_ShowTime` is open. To reuse the goods setup helper `AuctionGoodsTests.Open`, that helper has to become public.